The visit list grid on the index form sets the width of its two leading image columns with a hex literal, 0x23, where every other column call and the rest of the UI code use plain decimal values. This makes the layout harder to read and tweak at a glance. The width should be written as a readable decimal number. The grid must look and behave exactly as it does now, with no visible change.

Right now dgList_Visit is filled from service.GetSeeList and styled through WinControl.SetDataGridViewStyle. Then WinControl.AddImageColumn adds two image columns, one backed by RaldeRa.Properties.Resources.EcdLGAAgl() and one by c1ARYLptLJ(). Each gets a width argument of 0x23, and the trailing booleans are false and true. That hex literal is the only one in this run of column setup. The neighbouring AddTextBoxColumn calls pass a decimal 0, and the other forms I'm touching use decimal sizes such as new Size(53, 24). 0x23 equals 35, so writing 35 is a pure readability fix that produces the same compiled value. The column headers, resources and the trailing flags stay as they are.

I'm not pulling the width into a named constant. Only these two calls use it, and a constant would add a name for something that reads fine inline. The obscure StringLookup.JuxGFhoTj indices and the resource method names stay untouched. Renaming them means changing the resource accessors, which is separate work, as is the ImageResources renaming going on elsewhere. This sits alongside similar cleanups in other forms, like dropping a redundant (Image) cast and a needless string.Format. There's no behaviour to test beyond a quick check that both image columns still render at the same width as before. A unit test would add nothing, because the literal compiles to an identical value.